IsSocketConnected on SocketBase reports the connection state backwards. A socket whose probe would merely block is called disconnected, and a socket the peer has reset still reads as connected. Callers need it to report connected until the peer actually drops or resets the link.

Today IsSocketConnected probes with a zero-byte non-blocking send and catches SocketException. If the native error code is 10035, which is Windows' would-block, it sets is_connected to false. Any other error sets it to true. That is inverted. A would-block only means the send buffer can't take data right now, so the socket is still up. A reset or shutdown error is exactly the disconnect case, and it is being reported as connected. Matching on NativeErrorCode 10035 also ties the check to Windows numbering. I'll compare SocketErrorCode against SocketError.WouldBlock so it reads portably, and I'll flip both branches. The comment above the probe must be rewritten too, because it currently documents the wrong behaviour.

A test should connect to a loopback TcpListener and assert that the socket is connected. It should then have the accepted peer close with a zero-timeout linger to force an RST. Since the reset arrives asynchronously, the test should spin with a timeout until IsSocketConnected turns false.